The V74 SDK sequence code no longer compiles. The partial class CSdkSequence declares m_Req and m_OapVersion in several of its parts. The group-sending loop compares against an EEditFlag member name that the enum no longer has. The fault-detail locals are typed as classes, but ErrorDetails yields a string. I want the library to build again, with the same send and skip behaviour as before.

Right now this part of CSdkSequence declares m_Req (typed with the shorter AppRequest.AppRequest path) and m_OapVersion. Other parts of the same partial class declare them too, so the compiler reports duplicate members. I'll drop the declarations here, as in the sibling files. I still need to confirm that exactly one declaration of each field survives somewhere in the class, because every part is losing its copy. Two places here assign m_Fault.detail.Result.ErrorDetails to a local typed CErrorDetails. The other parts treat that value as a String (errCode As String), so the local becomes String. I'm not adding a conversion, since nothing reads the value beyond the assignment. I'm also leaving the empty Catch blocks alone.

The enum members have been renamed: Add and append_only become Appended, Update becomes Modified, and None becomes Registered. The group loop here filters on EEditFlag.DEFAULT. Its comment says only those entries are sent, which I read as the unchanged state. So the closest match is probably Registered, the same mapping the address code uses for None. I should check the enum definition to make sure DEFAULT really meant "no pending edit" and not something else. A test should pin down that only Registered entries raise a request and increase count, while Appended and Modified entries are skipped without a log line. It should also check that the fault path still logs and stops when m_Fault is set.